The Google text completion connector has three problems. When the service cannot be reached, streaming generation ends quietly with no output instead of raising an error. Repeated non-streaming calls go through one long-lived chat session that was created in the constructor. Messages with the "guide" role are not sent the way system and user messages are. Failures should reach the caller, each request should stand alone, and guide messages should be included.

Right now the constructor opens a ChatSession with Client.StartChat and keeps it in _chat, and every non-streaming call sends through it. We already convert the whole chatHistory into request contents on each call. Keeping one chat alive probably lets turns pile up across calls, and it ties the connector's state to its lifetime. I'll start a fresh chat inside the call instead, which matches what GoogleTextServiceConnector already does. For streaming, the ContinueWith discards the task and calls channel.Writer.Complete() with no argument. When StreamContentAsync faults, the reader just ends, and the caller sees an empty or partial stream instead of an error. If I pass t.Exception?.InnerException to Complete, ReadAllAsync throws the real exception. For a task that succeeds, or one that is cancelled, the value is null, so those cases behave as before. Unwrapping the AggregateException gives callers the underlying error rather than the wrapper. I'll make the same change in GoogleTextServiceConnector.

In ConvertToChatMessages, "guide" is not handled yet. I'll add it next to "system" and "user" so it goes out as user content. A test should point the endpoint at an address nobody listens on and assert that the streaming enumeration throws.